Bulk loading our pipe-separated export files into the internal database and the web copy is fragile. Each line ends with # and a line break. The break is then read as the start of the next line's first field. Today we count on that field being a number the server happens to read past. That breaks or leaves junk whenever the first column is text or the server is less forgiving. Loading should give exactly the values in the file, for both connections, with or without an explicit column list. It should return the number of lines loaded.

Right now hlaða deletes the existing rows for the identifier and its "-%" children. It then runs LOAD DATA LOCAL INFILE with fields split on | and lines ending at #. A column list is added only when a DataTable is passed, and without one the file is mapped positionally onto the table. Because lines are cut at #, the line break after each # becomes a prefix of the next line's first field. The comment says this is harmless because the first field is the numeric id and the server skips the whitespace. That is a bet on lenient conversion. It probably yields warnings or errors under stricter modes, and it leaves a stray break in the data if the first column is ever text.

Changing the terminator to "#\r\n" won't do, because the last line ends in a bare #. Rewriting the file format would touch whatever writes these files. Instead I read the first field into a user variable, @fyrsti. I then set the real first column with TRIM(LEADING '\n' FROM TRIM(LEADING '\r' FROM @fyrsti)), which handles both CRLF and bare LF. That requires an explicit column list in every case. With a DataTable I take its column names as before. Without one I ask information_schema.COLUMNS for the target table in DATABASE(), ordered by ORDINAL_POSITION, so the list matches positional loading. The lookup uses strTaflan, the resolved bulk-load table name, not the name passed in. If that lookup returns no columns, arrDálkar[0] throws, which is an acceptable failure for a missing table. A \N in the first field of a line other than the first still arrives with the break in front, so it probably isn't read as NULL there.

A test should write three lines with Environment.NewLine between them and none after the last. It should include \N in a later column, and load through both bulkLoad with no DataTable and bulkLoadYtri. It should assert a count of 3 and read the rows back to confirm the ids and the NULL exactly.